When the 3-2-1 ready countdown is shown again while an earlier countdown is still running, both countdowns update the labels at the same time, so the numbers jump or run fast. Separately, showing a normal tip with no delay can still be hidden early by a pending hide from an older timed tip. Each new tip should fully replace the previous one.

In the ready-321 case of UILoadingTipManager, the code resets every label in _ready321Tip to 3 plus _constReady321Tip and then calls StartCoroutine(UpdateRead321Tip()). It never stops a countdown that is already running, so a second show starts a second coroutine and both write to the same labels. I will call StopAllCoroutines() right before starting the new one. Stopping only that coroutine by reference would mean storing a handle. StopAllCoroutines is simpler, but it also ends any other coroutine this behaviour runs, so I still need to check whether anything else relies on coroutines here. UIMessageTipManager has the same countdown block and gets the same fix.

In the normal-tip path, CancelInvoke("DelayHideNormalTip") only runs when delayTime > 0f. So an untimed tip shown after a timed one is still hidden by the older Invoke. I will cancel every time and schedule a new hide only when there is a delay. A test should show the countdown twice quickly and check that the labels count down once. It should also show a timed tip, then an untimed tip, and check that the untimed tip stays visible.